Two admin screens can show or act on stale data. The shared profiles page should pick up a profile edit made elsewhere, such as through the shared profile admin service, but such a change can arrive off the page's renderer and may not show. On the sessions page, switching from an identity server to a data server empties the list. A session id loaded before the switch should then be refused rather than terminated against the newly chosen server. Both behaviours need tests so they stay fixed.

The page's change handler, OnProfilesChanged, is async void and calls LoadProfiles, which calls StateHasChanged directly before and after the fetch. When a profile is patched through ISharedProfileAdminService, the change event probably fires on whatever context the caller is on, not the renderer's. A direct StateHasChanged there can throw, and nothing can catch it from an async void handler. The page is moving to InvokeAsync for both renders, with a wrapper that turns a failed reload into an error toast. I want a test that exercises exactly that path. So it signs in as DemoUsers.Admin, renders SharedProfileAdminPage, waits for "Alice Chen" in the markup, then patches Alice's displayName through the service from the test. That call runs off the renderer. Then it waits for "Alice Renamed". Driving the edit through the page itself would not prove anything, since it would already be on the right context. The page lives in the Pages.Identity namespace, so the test file needs that using.

The existing sessions test already checks that switching to a data server clears Sessions and zeroes the counts. It does not check that the model refuses to act on a session it no longer holds. I'll capture the first session's Id while the identity-server data is loaded. After the switch, I'll assert that TerminateSessionByIdAsync returns false for it. That pins the stale id to a refusal rather than a call to the new server.

Both waits use the existing ten-second timeout pattern. The other models and pages are getting matching fixes in their own tests. This file only needs these two.